The test scene is too small: with only a few pooled customers and tables, a customer of a new wave can be dropped or turned back at the entrance. The job test should prove the next wave starts and its first customer really enters.

Today the job test waits for the customer to go inactive, sleeps 2.1 seconds, and only asserts that customerLeave is below totalCustomers. That says nothing about whether a new customer enters. The scene pools 4 customers and builds 3 tables, which is too tight. The largest wave, level 3's 7, plus the two partly locked orders that may still be inside when the next wave starts, needs 9 customers. So I enlarge the pool to 9 and the tables to 5, each with two chairs, so nobody turns back for lack of a seat.

In the test I count the customers with isInResturent right after the coins appear. Then I wait up to 2.1 seconds for customersCount to reach 0, which probably marks the next wave starting. After a short extra wait it should equal 1, with exactly one more customer inside than before. I keep the wait for the old customer to deactivate afterwards, so the rest of the test still begins from the same state.